When the signal timing report number format option changes, the CCG assign network site report fragment rebuilds its content but keeps using the old format. The same happens in the network site report fragment. Reports should reflect the newly chosen number format immediately, without being reopened.

Right now `_formatTimingResults` is set from `UserSettingsManager.Options_SignalTimingOutput.SignalTimingReportNumberFormat` in a field initializer, so it is read only when the document is constructed. `UserSettingsManager_Options_Signal_Timing_Output_Changed` then calls `CreateDocumentContent()`. The rebuild uses the stale cached string, so the option change regenerates the report with exactly the same formatting. The doc comment even describes this stale behaviour.

The smallest fix is to re-read the setting in the changed handler before the rebuild. I keep the cached field rather than reading the setting inside the formatting code, because the formatting code probably uses it in many places. The comment needs rewording to match the new behaviour. The network site fragment has the same pattern, set in its constructor, and needs the same edit plus removal of its outdated comment. A test should change the format option after construction and check that the rebuilt content uses the new format.